When a signed-out player asks to see achievements, leaderboards or saved games, Google Play sign-in starts. Once it succeeds, the requested screen never opens and the game does not register as signed in. The screen they asked for should open right after sign-in succeeds.

GSConfig never subscribes to GPGManager's authentication events, so nothing ever calls `authenticationSucceededEvent` or `HandleAuthenticationFailedEvent`. `Awake` only sets `obj` and `OnDisable` is empty. As a result `isSignG` is never set after a successful sign-in. The request that started the sign-in is also dropped. The show methods probably record that request in GameConfigs2015 (`ShowAchievementsOnSignIn`, `ShowLeaderBoardsOnSignIn`, `ShowSavedGamessOnSignIn`), but nothing reads those flags afterwards.

I will subscribe both handlers in `Awake` and unsubscribe them in `OnDisable`, so a destroyed object is not called back. I prefer this to polling sign-in state every frame. In the success handler I check each flag and call the matching `Show…` method. Since `isSignG` is then true, that call should show the screen directly. I still need to confirm that the show methods clear their flags, so a later sign-in does not repeat the screen. Tests should pin down several things. The requested screen appears right after "signed in", and the achievements flag is false afterwards. A second leaderboard call shows immediately. Saved games also loads the snapshot. A failed sign-in leaves `isSignG` false and shows nothing.